When a PickList is serialized to JSON, the observable fields (ProcessorGUID, pickListId, name, notes, destination, createdBy, status) ignore the JSON names we specify. They come out under the default generated property names, so the payload doesn't match what the API expects, and deserialization probably misses those values too. They should use the declared names, the same as CreatedDate, LastModified and Tender_id already do.

In PickList, the plain auto-properties like CreatedDate, LastModified and Tender_id carry JsonPropertyName directly, so System.Text.Json honours it. The observable ones are private fields marked with [ObservableProperty], and JsonPropertyName sits on the field itself. The CommunityToolkit source generator creates public properties such as ProcessorGUID, PickListId, Name and Status from those fields. The serializer only looks at public properties by default, so the attribute on the private backing field is never read. The generated properties get serialized under their PascalCase names, not "pickListId", "name" and so on. The fix is the toolkit's supported form: target the attribute at the generated property with the property: prefix, and the generator copies it across.

I could turn each field back into a hand-written property with explicit OnPropertyChanged calls. That loses the generator's partial hooks for no gain. Another option is a global camelCase naming policy, but that wouldn't produce "ProcessorGUID", whose casing is deliberate. A test should serialize a PickList and assert the exact keys, including "ProcessorGUID", "pickListId" and "status". It should also round-trip a JSON payload back to check the values land on the right properties. The SQLite attributes on LocalId are unaffected. Other models in the project that use the same field-attribute pattern probably need the same fix and still need a look.